Saving a header with its lines can leave the header with no lines at all. If one new line fails to insert, say a maintenance bill item with no name, the old lines are already deleted. The save should fail and keep the old lines untouched.

Right now ReplaceLines calls ExecuteNonQuery for the delete and then once for each insert. Each call probably opens its own connection, so every statement commits on its own. When an insert fails partway, the delete and any earlier inserts have already taken effect, and the header ends up with a partial set of lines or none. I'll open a single NpgsqlConnection, begin a transaction, and run the delete and every insert through CreateCommand on that connection, then commit at the end. If an exception escapes, disposing the transaction without a commit rolls it back. An empty or null line list still just deletes and commits.

The exception now surfaces as a database error, not a FaultException. The service methods that catch only FaultException need to catch Exception, so that callers get IsSuccess false and the error text instead of an unhandled error. The same broader catch also covers truncated JSON input. A test should save a maintenance bill where one item has no Item_Name, expect failure, and check that the old single item "Oil" is still there.